The individual purchase screen no longer builds against the current purchase data layer. The header update no longer accepts the "taxes included" flag, and the screen's untyped PDT and APD parameters are rejected under strict typing. Saving an edited purchase header should compile and work again.

The header-saving function in ucCompraIndividual takes MDP, FDP, ANT, TPAG and PZO with types, but it declares PDT and APD with no type at all. It later passes a long positional argument list to the purchase update, and that list still includes ImpuestosIncluidosTF between FechaFactura and PorcentajeDescuento. The update's parameter list has probably dropped that flag. Because the arguments are positional, leaving it in would push PorcentajeDescuento, Flete, Moneda and every later value one slot out of place, or fail to compile. So I remove just that argument and keep the order of the rest.

I type PDT and APD as Object rather than something narrower like Date, because they can carry DBNull or Nothing for open-ended values, and ucCompra gets the same treatment. I still need to check every caller and each remaining position against the procedure. A test should save a header and confirm that discount, freight, currency and exchange rate land in the right columns.